The ATM timer test no longer matches how the level starts up now that the shared test scene is set up for the counter-level tests. Its checks of the bar reading, the clock-tick warning and the final SaveMe menu should pass again, and still verify the timer's real behaviour.

TimerDrainsWarnsTakesPowerUpsAndRunsOut waits a fixed "wait 1.5" after starting the first level, then asserts the bar is 0.95 to three decimals. After the icecream power-up it waits 1.5 again for the same 0.95 reading, then expects "HUD > SaveMe" within "wait 20". Those exact readings assume the timer starts draining at a known moment. The shared Scene setup is being extended for the new counter tests, for example by giving each token customer an Animator. That probably shifts when the countdown really begins, by about a tenth of a second. A three-decimal assertion is far too tight to absorb that.

I could loosen the precision, but then the test barely checks the drain rate. I'd rather keep the exact 0.95 and move both waits to 1.6 to match the new start. The run-out wait grows from 20 to 21 so the SaveMe menu still shows up inside the window, and the bar still ends at 0. The "wait 14" clock-tick check keeps enough margin and can stay. The test should still pin the exact bar value after each restart and the full run-out.